When a booking is edited, it should be possible to save the current Info text as a reusable text block and insert it again. Saving the booking must keep working as before. Also, a duration value or duration error from a time-based wage type currently stays in place after the booking is no longer time-based, and it should not.

The test for editing a booking covers only changing "Bis" to 10:00 and saving. It does not cover the text-block flow on the Info field. I extend it with these steps: tap "Info als Textblock" and enter the name "Entlüften". A CustomTextBlock with that name and Target "Info" should then be stored. Next, tap "Textblock Info" and pick "Entlüften". This probably appends the block to the existing Info "Therme entlüftet", joined by Environment.NewLine. After saving, I reload the wage and assert TimeTo and Info together as one tuple. The check that an UpdateWage entry lands on the TransferStack stays the same.

In the view model, the duration calculation returns early when IsWageTimeType is false. It leaves DurationError and Duration as they were. A stale error or value from an earlier time-based state can then linger. So before that early return I reset DurationError to false and Duration to 0. I do not rework the calculation itself.